The ICall export wrapper classes, such as HLODControllerICallExport, AssertICallExport and the UnityEngine UI wrappers, no longer build against the current Il2CppInterop runtime binding. The way they hand over the exception slot to il2cpp_runtime_invoke does not fit how that parameter is declared, so every Register, bool-returning, ulong-returning and UnityArrayRef-returning wrapper fails to compile. The wrappers should compile again and keep their behaviour: invoke the native method, raise a managed exception if the native call failed, and otherwise unbox and return the result.

Every wrapper in this class follows the same pattern. It declares a local `___exc` set to `default`, calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the native method-info pointer, `IntPtr.Zero` as the instance because all of these targets are static, either the packed `__args` or `null`, and then passes the exception local by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary(___exc)` turns a non-zero slot into a managed throw. Only after that check do the getters unbox `__result` and read it as a `bool` or reinterpret it as an `Il2CppMonoGame.Core.UnityArrayRef`. `Register` discards its result.

The build problem comes from the exception argument. The binding's exception parameter is probably declared as an `out IntPtr` now, not a `ref IntPtr`. C# requires the modifier at the call site to match the declaration, so each `ref ___exc` stops compiling. The slot is output-only in practice: the native side writes it and the wrapper only reads it afterwards. That makes `out` the correct contract, and it also guarantees the slot is always assigned by the time `RaiseExceptionIfNecessary` reads it.

The fix I intend is to change `ref` to `out` at each call and nothing else. One alternative the code suggests is to wrap the binding in a small helper that keeps the old `ref` shape. That would add a layer that exists only to paper over a signature change, and every wrapper would still need editing to call the helper instead of the binding. Another alternative is to drop the `___exc = default` initialiser now that `out` makes it unnecessary. That would touch more lines across many files for no behavioural gain, so I keep the initialiser. The order also stays as it is: the exception check comes before any unboxing. The comment in the boolean getter explains why that order matters. If the value were read first after a failed call, the code would dereference whatever the failure left in `__result`.

The same pattern repeats in the other export classes, and the change has to go everywhere the pattern appears. That includes `AssertICallExport`, `UIBehaviourICallExport`, `NORLAVEXFriendInfoICallExport` and `ThirdPartyFriendICallExport`. It also includes the `Il2CppMonoGameAutoGen.ICallExports_UnityEngine_UI` wrappers, which name their local `__exception_local` and use `System.IntPtr.Zero`. A single leftover `ref` anywhere keeps the whole assembly from building, so I will search the project for `il2cpp_runtime_invoke(` with a `ref` exception argument rather than rely on a list of files. Whatever produces these wrapper files probably needs the same adjustment so the old form does not come back, and that still needs a look.

On edge cases, the calls that pass `null` for arguments and the `Register` calls that pass `(void**) __args` behave the same once the exception argument is `out`. With `out`, the binding must assign the slot on every path, so a successful call leaves it zero and `RaiseExceptionIfNecessary` does nothing. The unboxing assumptions are unchanged. A boxed boolean is read directly, and the `UnityArrayRef` layout must still match the native struct byte for byte, as the existing comments note.

A test should pin down three things. First, the project compiles with the current binding. Second, a wrapper whose native target succeeds, such as `icall_5FB31DB8` or `icall_6E2C521C`, returns the unboxed value. Third, a native failure still reaches the caller as a managed exception and does not return a value read from a bad result pointer.